The map editor's scene has no automated test. The test fixture can start the host game process only with no arguments, so it cannot open the editor scene. Tests need to drive the editor, painting cells, saving and loading, and then check the saved map file.

Today RunGame(prefs, params commands) starts host.dll with null arguments. So every test process opens the game scene, and the editor, which is reached with "editor", can't be reached from tests. I'll keep the existing signature and have it forward to a new overload that takes an args string and passes it to Start in place of null. That way every current caller stays unchanged. I use an overload rather than an optional parameter because the params array has to stay last, and an optional string in front of it would be ambiguous with the first command. The new overload takes a plain string[] for the commands.

The editor test needs more than this. The editor scene has to build the game first to load its data, then tear that scene down and make sure the Backups folder exists. The Editor also needs its own fixes: mouse z must be zeroed before WorldToCell, the tooltip text must be found even when its child is inactive, and an empty map needs a rect. The test should pin down that the painted ground, object and region cells come back after save and load, that a cell painted after the save is gone after the load, and that the backup matches Current.json.